When a `--set` value is a path to a folder rather than to a file, files that `--press` writes inside that folder are never reported as written. Only the folder's parent is watched. Written files that sit outside the current directory are also reported with long `../..` relative paths, which are hard to read. Both kinds of path should be picked up, and such files should show a readable location.

Today, when a `--set` value contains '/', I take the first comma-separated piece, make it absolute and add only `Path.GetDirectoryName` of it to `folders`. That suits a file path. For a folder path it watches the parent, so new files inside the folder itself probably go unseen by `Saved`. Since I can't tell from the value which kind it is, I add both the full path and its parent. I still need to check how `Saved` builds its before/after snapshot. It may need to tolerate an entry that is a file or does not exist. If `folders` is a list rather than a set, overlapping entries might produce duplicate snapshots. While in the loop, I also make every case read the already-computed `value` and step `i` explicitly. Before, `--press` did `args[++i]` inside the lambda handed to `Saved`, so the index only moved if and when that lambda ran. Now `i++` happens before the try, independent of `Saved` or an exception.

For the report, I compute the path relative to the current directory. If it starts with "..", I print `file.Key`, the absolute path, instead. A test should set a bare folder path, press something that writes a new file into it, and expect a "[written]" line for that file. A second check: a file written outside the working directory should print an absolute path.